Scheduled reports sometimes get the wrong next run, and one bad report can stall the scheduler. A weekly schedule whose start date is in the future picks its weekday counting from today, not from the start date. A monthly schedule set to day 31 fails in months that have fewer days, such as February, when it should run on that month's last day. And a report whose settings cannot be loaded leaves the scheduler locked. I want correct next-run dates, and I want one broken entry not to block the others.

The run-date calculation has three problems. In the Weekly branch, tempDayOfWeek starts from DateTime.Today.DayOfWeek, even though the method is given a date to work from. So when the start date is later than today, the offset to the next selected weekday is counted from the wrong day. In the Monthly branch, tempDay is the raw monthDay. When day >= tempDay, the code builds new DateTime(nextMonth.Year, nextMonth.Month, tempDay), and that throws for a day 31 in February. The comparison itself is also probably wrong in short months, since a day of 31 can never be reached there.

The fix I want is to count the weekday from date.DayOfWeek. For months, I clamp the day to DateTime.DaysInMonth, once for the current month and again for the following month. I clamp each month on its own instead of clamping once, so a January 31 schedule lands on the last day of February and not on some fixed shorter day. I still need to check whether the else branch builds a date from tempDay anywhere. If it does, it now gets the clamped value.

In the scheduler loop, when InitializeVariables returns false, the loop just continues without resetting Locked. I will set it back to false before skipping that report.

The test needs to cover four things. The first is a weekly schedule starting at Day(3) with only the weekday of Day(5) selected, which should run on Day(5) at 12:00. The second is a monthly day-31 schedule starting on January 31 of next year, which should run on the last day of February; leap years are handled because the expected date uses DaysInMonth. The third is a report with an empty detection.start_date, after which the private Locked field, read through reflection, should be false. The fourth is that the existing daily and expired cases still pass.